In the stall-due popup code, the freshly created popup is held in a local named `gameObject`. That name shadows the component's own `gameObject` property and says nothing about what the object is. It should get a descriptive name so readers aren't misled. Behaviour must stay exactly the same.

Inside `DHStallDueWindow`, the town-scene branch does several things in order. It loads and instantiates the "Prefabs/CommonUI/StallDuePopupWindow" prefab and checks it for null. It parents it under `DHBattleMainPanel.instance.transform`, sets local position (0, 0, -100) and unit scale, then fetches its `DHStallDueWindow` component to call `SetTime`. All of this goes through a local called `gameObject`. Since this class is a MonoBehaviour, that local hides the inherited `gameObject` property. A reader could easily think the code is moving this component's own object rather than the new popup.

I'll rename the local to `window`, matching the descriptive renames being made in the other UI and AI classes. I'm not restructuring anything. The null check, parenting order, position, scale and component lookup keep their exact form, so no behaviour changes. Because it's a pure rename, the check is simply that it compiles and that every former use of the local now refers to `window`. Within this method, nothing should still need the inherited `gameObject` property.